In the nearest-hit helper in Global, the local list is named ValidateHits. That reads like a method, is capitalised like a type, and breaks the camelCase used for locals. It should get a clear local name so the code reads plainly and stays consistent. Behaviour must not change.

The helper returns -1 when the hits array is empty. Otherwise it copies every hit with a non-null collider into a list, and returns -1 if that list ends up empty. It then sorts the list by distance, ascending, and returns the first distance. The list is called ValidateHits. That is a verb phrase in PascalCase, so it looks like a method call or a type and hides that it holds the hits that passed the collider check. I'm renaming it to validHits everywhere it appears: the declaration, the Add, the Count check, the Sort and the final index. I'm leaving the filtering, the comparer and the early returns exactly as they are, and I'm not rewriting the sort as a LINQ Min, so this stays a pure rename.

The same naming cleanup goes through FieldOfView (Mirror* becomes Mid*/PreviousEndpoint) and CharacterControllerDog (temp gets descriptive names). No external callers depend on a local's name, so nothing else has to move with it. Behaviour stays the same, so existing tests should pass as before. It is still worth pinning down that an empty array and an all-null-collider array both give -1, and that the smallest distance is returned.